The XAML-to-HTML converter's element handling has grown into a long switch in which most cases do the same thing. Each one maps a XAML element name to an HTML tag and writes it with no extra attributes. Paragraph, Bold, Italic, Underline, Span, ListItem, Table, TableRow and TableCell each take up three nearly identical lines, so the real special cases are hard to see. Supporting another simple element means copying yet another block. I'd like the plain name-to-tag mappings kept in one compact place. The HTML output must stay exactly the same, and the cases with extra logic should remain clearly separate.

Right now the loop over child nodes skips anything that isn't an XmlElement and switches on element.LocalName. Nine of the cases only call WriteElement(html, tag, "", element) with a fixed uppercase tag: Paragraph→P, Bold→B, Italic→I, Underline→U, Span→SPAN, ListItem→LI, Table→TABLE, TableRow→TR, TableCell→TD. The remaining cases do real work. Run writes with a null tag. LineBreak appends <BR>. List reads MarkerStyle to choose between OL and UL. Hyperlink builds an HREF attribute from NavigateUri. The repetition hides those few cases among boilerplate.

I'll move the nine simple mappings into a static readonly Dictionary<string, string> on the class. In the loop I look the name up with TryGetValue, call WriteElement with the found tag and an empty attribute string, and continue. If there is no match, execution falls through to a switch that now holds only Run, LineBreak, List, Hyperlink and whatever follows. The continue is needed so a mapped element isn't handled again by the switch. None of the dictionary keys collide with the remaining case labels. Run also calls WriteElement, but it passes null as the tag, so it stays in the switch. Putting null into the map would blur what it means. I considered a map from names to delegates that would cover every case. That is more machinery than this needs, because the special cases differ in shape, not just in which tag they use. A plain string map expresses the common pattern directly. The file needs a using for System.Collections.Generic. The dictionary is only read after construction, so sharing it as static state is fine.

The lookup is ordinal and case-sensitive, just like the switch, so matching behaviour does not change. A test should convert a document containing every mapped element, plus Run, LineBreak, a Decimal and a bulleted List, and a Hyperlink. The resulting HTML should be byte-for-byte identical to what the switch version produces. Unknown elements should still be ignored exactly as before.